When the code works out the table-name separator from the ODBC driver, it calls ToString() on entries that are already strings. It does this in three places, for the SQL Native Client branch and for the MySQL/MariaDB branch. The calls do nothing and add noise. Analyzers also flag them. Clean these spots up so the separator logic reads plainly, without changing which separator is picked for each driver.

The three blocks all work the same way. Each one fills addstrsql with "." and ".dbo.", then checks the driver name. If it contains "SQLNCLI", Dot gets addstrsql[1]. If it contains "myodbc" or "maodbc", Dot gets addstrsql[0]. Every assignment calls ToString() on a string element, which just returns the same string. It changes nothing and tells a reader nothing. Assigning the element directly gives Dot the same value.

I am keeping the change narrow. The stray empty statement "; ;" after the MySQL assignments stays, and so do the connection-string assignments and the csCon.Close() / csCon1.Close() calls. The same goes for the array-based setup, even though two literals would be simpler. A wider rewrite of how the separator is chosen would mix behaviour risk into a cosmetic cleanup. Null is not an issue here, because both entries are set to literals just before they are read.

Behaviour should stay the same. A driver string containing "SQLNCLI" still gives ".dbo.". A driver containing "myodbc" or "maodbc" still gives ".". Any other driver leaves Dot unchanged, as it does now. A test, if one exists, should pin exactly those three cases.